Under Mono, running a LanroRex installer script from the execute-script form fails: the directory worked out from the assembly's CodeBase keeps a "file:" prefix, so the script path it builds is wrong. The script should start from the application's own folder on Mono as it already does on Windows.

For LanroRexInstallerScript, the form takes Path.GetDirectoryName of the executing assembly's CodeBase. CodeBase is a file URI. On Windows the result starts with "file:\", and one Replace strips it. Under Mono, GetDirectoryName probably leaves "file:" straight in front of the rooted path with no backslash after it. The Replace then matches nothing, and the prefix ends up in p.StartInfo.FileName ahead of "\" and scriptConf.script. I can chain a second Replace of "file:" after the first one. That removes the bare prefix, and on Windows it finds nothing left to strip. Parsing the CodeBase as a Uri would be more thorough. It would also break step with the identical workaround in IISTools.GetAppPhysicalPath, which gets the same extra Replace. I'll update the comment to cover the Mono form.

One edge case: a real folder name that contains "file:" would get mangled, but ":" can't appear in a Windows path segment. The "\" join before scriptConf.script stays as it is, so whether Mono resolves it still needs a look. A test should pin the stripped directory for both the Windows and the Mono CodeBase forms.